In the offset-from-player camera, the member holding the world-space point the camera looks at is named as if it were an offset. The name misleads anyone reading the orientation code. It should say what the value is, a look-at position, while the camera's behaviour stays exactly as it is now.

In CameraOffsetFromPlayer, the update builds a matrix from the player's position and qCamOrient. It transforms m_cfg.CamOffset into m_vCamPos and transforms m_cfg.LookAtOffset into m_vCamOfs. It then takes the look rotation from m_vCamPos toward m_vCamOfs. So m_vCamOfs is a world-space target point, not an offset. Its name suggests it is a camera-relative vector, which is wrong, and a reader could easily mistake the subtraction for an offset-minus-position bug. Renaming it to m_vLookAtPos matches the config field it comes from and the "LookAtOffset is where it looks" comment.

This is purely a rename. The field is private and used only at the assignment and the LookRotation call in this class, so the maths, the roll applied about Vector3.forward and the FOV assignment all stay the same. I'll still search the project for any reflection or string use of the old name, though that seems unlikely. Nothing new needs a test. An existing check that the camera orientation for a fixed player pose and config is unchanged would confirm the rename has no effect on behaviour.